The WPF bindings and related code do not build once the project stops supplying the common namespaces automatically. Files use types such as Func, Action, List, Dictionary and LINQ operators without importing System, System.Collections.Generic or System.Linq themselves. In the property binding builder, the public ToProperty overloads forward to the private ToProperty helper in a way the compiler cannot settle on its own. The code should compile cleanly without implicit namespace imports, so it builds the same under any project setup, with the binding builder's behaviour unchanged.

The property binding builder has four public ToProperty overloads. Each forwards to a private generic ToProperty<TToProperty> that takes an INotifyPropertyChanged subscriber, a PropertyInfo, a Mode, Async and Priority. The calls leave out the type argument. The only thing that fixes TToProperty is the return type, PropertyBinding<TFromProperty, TToProperty>, and C# does not infer type arguments from return types. The PropertyInfo argument does not carry the type either. So I'll write the type argument at each call. The two overloads that look up the target property by the subscriber's name return IConvertiblePropertyBinding<TFromProperty, TFromProperty>, so they pass TFromProperty. The two expression-based overloads pass their own TToProperty. That keeps the existing contracts. Mode.TwoWay stays the default for the overloads without a mode argument.

The other problem is namespace imports. This file uses Func in its expression parameters, and other files use generic collections and LINQ. They probably relied on implicit usings from the project. I'll add explicit using System and using System.Collections.Generic here, and add System, System.Collections.Generic or System.Linq in the other files according to what each one uses. I won't add global usings in one shared place, because explicit imports keep each file self-contained. I still need to check the remaining files in the project for the same dependency.

Tests should confirm that a binding made through ToProperty(subscriber) is two-way and maps to the same-named property. They should also confirm that the expression overloads bind the chosen property with the requested Mode. A clean build with implicit usings turned off is the main check.